The Editors menu in the main window offers only the transition editor and the transition compiler. Users also need to edit terrain definitions and altitude data: names, colours, tile IDs, random amounts and data modes. Today there is no way to reach a terrain/altitude editor or an altitude table editor from the menu. Both should be available as entries under Editors, next to the transition items. That way users can maintain these tables inside the application instead of editing the data by hand.

The main window's designer code builds an Editors menu whose drop-down holds two items. The first is transitionEditor. The second is compileTransitions, whose Click is wired to compileTransitions_Click. Nothing in the menu opens the terrain and altitude editing forms (TAEditor and the altitude table form). So the work those forms support, such as loading terrains or altitudes, changing colours through the colour picker, choosing a tile through the art viewer and saving, cannot be reached from the UI.

I'll add two ToolStripMenuItem fields, terrainAltitudeEditor and altitudeEditor. I'll construct them with the existing items and append them to the editorsMenu AddRange after compileTransitions, so the transition entries keep their order. Each gets a Name, a mnemonic Text and a Click handler, following the compileTransitions pattern. The terrain label needs a doubled ampersand, "Te&rrain && Altitude Editor...", so that a literal & shows up. The single & before "r" marks the access key. I'll pick "b" as the mnemonic for "Altitude Ta&ble Editor..." so it probably won't clash with the other items' mnemonics.

The handlers terrainAltitudeEditor_Click and altitudeEditor_Click still need to exist in the form's code-behind file. They should open the matching forms, and I should check whether the forms are shown modally or modelessly. The tests drive TAEditor directly. They should confirm that the editor loads a stored terrain into its controls, that changes made through the tile dialog and colour picker update the fields, and that saving writes both the terrain and altitude tables back.